The xlsx writer cannot get the text layout of VML text boxes and form controls from this object: horizontal alignment, vertical alignment, whether the text is locked, and text rotation. It needs these so that saved files keep how comment and control text is aligned and oriented.

This class already stores the text layout through HAlignment, VAlignment, TextLocked and TextRotation. TextLocked also sits behind a public setter wrapper just above it. The xlsx writer, though, looks these values up by its own internal names, and this class has none of them, so the writer has no way to read the settings when it writes VML text boxes and form controls. I add four internal read-only properties under the exact names the writer uses, each returning one existing property. The same pattern is being applied in parallel to the calc engine version, the string count, the palette size, the DDE link flag, the dxf numFmt and the page-layout ruler and whitespace flags.

I do not rename the existing properties. Other callers probably depend on them, and thin forwarding getters leave storage and behaviour untouched. Because the new properties only read, no new way of changing state appears. A test should save a text box or control with non-default alignment, rotation and locked text, reload it, and check that all four values come back intact.